The multi-game screen has no way to save the report being edited under a chosen name, and no means of replacing a saved report that already has that name. It needs a save dialog that shows the name and the charts' filter criteria and offers Save as new, Replace and Cancel. The screen's layout tests must keep passing once the dialog is part of the screen.

The layout tests find the chart list by taking the user control's content as a Panel and picking its single ItemsControl child. Once the multi-game screen lays its content over the save dialog, the chart list no longer sits directly under the root panel on that screen. It sits inside the root's first child panel. So ChartList should look at the root first and, if no ItemsControl is there, look one panel deeper. That keeps the other screens' tests working without knowing which screen they are on. The screen also builds its dialog view model through the locator, and the report tab strip keeps its scroll position in the navigation state, so the tests need those registered up front. A static constructor can register an INavigationStateProvider over the message bus and a factory for MultiGameSaveReportDialogViewModel, using a message-bus multi-game state provider and a None application state.

Elsewhere, the app container also needs the report tab and save dialog view models registered. The tab strip reads the window state in OnInitialized, which probably runs before the strip joins a window, so that read has to allow a null window. A new tab is probably handed the bus's empty latest value (null) on ToSaveReport and on chart changes, and those handlers must ignore null. The tests should pin down that the chart list is still found and that it lists the selected report's charts.